Across the game scripts, singletons are reached in two different ways. Some call sites use the long generic form, such as SingletonBehaviour<Map>.Instance or SingletonBehaviour<GameManager>.Instance. Others write MapSettings.Instance or AdsManager.Instance directly. The weapon-box event, the two-in-one event, the purchase bundles and the minions collection panel all mix the two styles, and that makes the conditions harder to read and review. Every one of these call sites should use the short ClassName.Instance form. Gameplay behaviour must not change in any way.

The weapon-box event controller reaches its managers through the generic wrapper. In Start it reads SingletonBehaviour<MinionsManager>.Instance.LastUnlockedMinion and SingletonBehaviour<GameManager>.Instance.TotalGold and TotalStars. The drop check calls SingletonBehaviour<Map>.Instance for HaveTheSameMinionsOnMap and IsFreeCellAvailable. DropBox gets a free cell the same way and plays its sound through SingletonBehaviour<SoundManager>.Instance. Yet a few lines further on the same file uses MapSettings.Instance directly. Nothing is broken here. It is simply noise, and the long form hides the logic of conditions that already chain several calls.

Map, GameManager, MinionsManager, SoundManager and DoubleCoinsProduction probably derive from SingletonBehaviour<T>. If they do, writing Map.Instance reaches the same inherited static Instance, so the short form is the same lookup and no new accessor or wrapper is needed. Before switching, I want to check that none of these classes declares its own Instance that hides the base one. That would silently change which object gets returned. I also want to confirm that each one really inherits from SingletonBehaviour with itself as the type argument; otherwise T.Instance would not compile.

This has to be done everywhere, not just in this file. The two-in-one event, the purchase bundle code and the minion collection panel use the same pattern, and other scripts probably do too. A search for SingletonBehaviour< should show what is left. The conditions must keep their exact meaning. The weapon-box timer starts when LastUnlockedMinion > 2, or when gold or stars are above 0. A drop needs no mergeable pairs plus a free cell, and a forced drop needs only a free cell. The cell is still marked not empty before the half-second wait. Since nothing should behave differently, a compile check plus a quick play-through is the main guard. Any existing tests on timer start and drop conditions should pass unchanged.